Importing a Telvitro file goes wrong in two ways. When the file has no valid data lines, the importer fails instead of telling the user the file has no usable data. The surface is also built from the wrong Z values of each point. Both should be fixed.

Each imported point carries a list of Z values, and the surfacing store receives two of them per point. Right now it takes `point.Z[1]` and `point.Z[2]`. That skips the first value and may read past the end if only two exist. The two surfaces should come from the first two entries, `Z[0]` and `Z[1]`. I'll still check how the parser fills `Z` so I know the index shift matches what the format stores.

The second problem is in the part that computes the center point for the UTM zone check. It averages X and Y with `Average()`, which throws on an empty sequence. So a file with no parseable lines crashes instead of giving a message. I'll return early when `points.Count` is zero, with a translated error and null points, following the existing `(message, points)` return style. I return null and not the empty list because there is nothing usable to hand back. Tests should cover an empty or all-invalid file returning that message, and a two-Z file producing surfaces from the first and second values.